When a player answers the "rate us" prompt after a five-win streak on the very last level, the game still goes to the level-complete dialog, but there is no next level to offer. After the last level the flow should land on the level select dialog instead. This keeps players from ending up on a screen that leads nowhere.

Today the rate-us test covers only a mid-game level. It sets Player.WinSeries to 4, plays level 1, passes the field, answers the prompt, and always expects LevelCompleteDialog to be loaded. Nothing checks what happens when Player.CurrentLevel is Units.LevelsTotal. The game code probably continues to the level-complete dialog no matter which level this is. The fix belongs in whatever handles the end of the rating prompt, which still needs a look. It should go to LevelSelectDialog when the finished level is the last one and keep the current route otherwise.

For the test, I'll extend the existing theory rather than write a new one. I add an optional lastLevel parameter that defaults to false, so the current rows keep their meaning. I add one row that dislikes the prompt on the last level, and it should still rate the game and keep the series at 5. The assertions then pin both sides. LevelCompleteDialog should load exactly when it isn't the last level, and LevelSelectDialog exactly when it is. World.AssertNoErrors should still hold.